In show_fightwarning, the color checks compare high_sfw against a local boolean named simple that is always true. The name hides what the branches test. The code should read plainly as "high mode is on" so that maintainers can follow which warning text gets set, with no change in behavior.

Right now show_fightwarning sets high_sfw to whether mcount is below 4 and calls hide_fightwarnings. It then picks the green, neutral or red HIGH text by checking the color string together with high_sfw == simple. The local simple is set to true and never changes, so each condition really means "high_sfw is true". The extra name makes a reader stop and look for what "simple" might mean or where it could change. I am inlining the constant as a literal true comparison, and I am dropping the local. That keeps the expressions' structure, including the non-short-circuit &, so the logic stays plainly the same. I could reduce it further to a bare high_sfw, but matching the existing form keeps the edit minimal and easy to check.

Behavior does not change. For each color the same HIGH text component gets the message under the same mcount condition. Any later branches that depend on high_sfw still need a look to make sure none of them used simple, because removing the local would break them. A test should confirm that for mcount below 4, each color writes its HIGH text. At 4 or above, none of these three branches should run.